Two crash-prone paths in the collection controller need fixing. When a playlist update fails during a background folder scan, the error message should still reach the status text safely. A web track name that the runtime rejects as a path should be shown unchanged instead of throwing.

When updating a playlist fails, the catch block logs the error and then writes to ApplicationData.StringInfo.text. A failed folder scan can throw while the code is on the thread pool, so the catch probably runs off the main thread, and touching UI text from there is unsafe in Unity. I am adding an await UniTask.SwitchToMainThread() just before the status text is set. The Debug.LogError call can stay where it is.

In the name helper, any non-blank trackName goes straight to Path.GetFileNameWithoutExtension. Depending on the runtime, a web name that is not a valid path can make that call throw. The local branch below already guards this call, so I wrap this one the same way. If it throws, the code falls through to return trackName as it is. A test should pin down two things: an invalid-character name comes back unchanged, and a normal name still loses its extension.